The pattern cache's public vocabulary is moving to automaton terms: states, transitions, matches, a frontier of active states, leaf states, and a requirement index on each match. The roster search in this file still uses the old move-list names, such as Build, Root, Entries, Targets, IsFinal and VariableIndex, so it will no longer compile against the cache. The search code needs to use the new names while behaving exactly as it does now: the same fixed-day counting, the same state expansion, and the same signatures. That keeps the two sides consistent and easier to follow.

This file drives the pattern cache in two places. The first is the fixed-day pre-pass. It double-buffers sets of move lists across days, counts matches into fixedCounts, and marks them in fixedTargets. The second is the main expansion. Each search state carries a moves array that starts with the cache root, walks the per-day entries, tests each entry's day state against the assigned shift, and then collects targets and keeps lists that are not final. Every access goes through PatternCache members: Build, Root, MoveBuffer.Lists and Count, MoveList.Entries, HasTargets, Targets and IsFinal, MoveEntry.State, ShiftIndex and Next, and MoveTarget.VariableIndex.

The cache now names these as an automaton. MoveList becomes State, MoveEntry becomes Transition, MoveTarget becomes Match, and MoveBuffer becomes Frontier. The member names change with them. Build becomes GetStateCount, Root becomes GetRootState, and Lists and Count become States and Size. Entries becomes Transitions, State becomes DayState, ShiftIndex becomes Value, Next becomes Target, HasTargets and Targets become HasMatches and Matches, IsFinal becomes IsLeaf, and VariableIndex becomes RequirementIndex. Nothing in the search logic has to change. Only the identifiers it reaches into do.

I keep the local using aliases: MoveList, MoveTarget, MoveEntry and MoveBuffer. I only repoint them at the new nested types. The alternative is to rename every local type reference and variable, such as list, targets, bufferA and state.moves, to the new terms. That would spread the change over the StateStack fields and many more lines. The aliases already separate this file's wording from the cache's, so repointing them keeps the edit small. The member accesses cannot be aliased, so they have to change at every call site. I also update the comment above the capacity call so it names GetStateCount and not Build.

One spot needs care. Near the end, the old code called Build purely for its side effect and ignored the return value. With the rename, that becomes a bare call to GetStateCount. I need to check in the cache that GetStateCount still does the construction Build did. If it is only a getter there, the call would silently stop preparing the cache. The same check applies to the earlier call that sets moveCapacity. Renaming Value is also worth a second look. In the Single and NotSingle cases it holds a shift index, but in AnyOf and NoneOf it is passed to calendar.IsInGroup as a group. The generic name fits both uses better, and the comparisons stay exactly as they are. Size must keep the meaning Count had: resetting to 1 keeps the root in slot 0, and the reverse loop from Size - 1 down to 0 must be unchanged.

The other changes are mechanical but must be complete. They cover both switch blocks over DayState, both match loops that use RequirementIndex and PatternIndex, both leaf checks, and every place the root is seeded: the initial root, both frontier buffers, and each next state. Other users of PatternCache in the project probably need the same renames. I should search for the old member names rather than rely on the compiler alone, because an old name could resolve to some other member.

A test should show the behaviour is unchanged. For a roster with pattern requirements and some fixed days, the fixedCounts and fixedTargets from the pre-pass should match what they were before. The expansion should produce the same per-requirement counts and state signatures. Optimal objective values on existing sample instances should stay the same. One case should run with requirements disabled, where the cache is null, to confirm the null guard still leaves moveCapacity at its default.